The test FPGA carrier controller (ADS7-V2 / ADS8-V1) cannot serve SPI traffic. Every protocol handler it hands out only records calls and returns a canned answer. The AD9680 chip and board tests need the converter's SPI bus on that carrier to behave like the SPI device the other chip tests already use, so that register reads and writes go through. Without it, sequences such as ConfigureChannels on a board mounted on the carrier cannot be exercised.

Today FpgaController registers a fixed set of handler ids with its ProtocolHandlerManager: the FPGA image check and image load handlers plus the standard handler names after the first twelve. Its HandlerFactory.GetById always builds an FpgaHandler, keyed by the id with the "Fpga." prefix stripped. That is fine for the FPGA operations the board sequences call, like FpgaReset and FpgaImageLoad, which the tests check through Calls. An AD9680 mounted on this carrier, though, probably reaches the converter's registers over the carrier's SPI write/read handler. Either that id is not registered, or it would resolve to a recorder that knows nothing about SPI.

I'll add ISpiWriteReadHandler's context component name to the registered ids. In GetById I'll route exactly "Fpga." plus that name to a new Chips.Tests.GpioSpiDevice, the SPI device the chip tests already share. I won't teach FpgaHandler to answer SPI. That would copy register behaviour which already lives in GpioSpiDevice, and it would mix SPI traffic into the Calls list that the reset tests compare exactly. Every other id still gets an FpgaHandler, so recording and Answer stay as they are. The class comment should say that SPI is the exception.

The factory returns a fresh GpioSpiDevice per request. If state has to persist across lookups, that needs a look. The tests to pin down: ConfigureChannels on a two-DDC AD9680 enables complex channels 0 and 1 and hands M, L, F and memory_sel to the FPGA chip, and Reset still records only FpgaReset then FpgaImageLoad.